The invoice status model in the logic library has been reworked: the invoice-state values and the Aruba delivery statuses now use new names and a finer-grained set of outcomes. The invoice list view model still refers to the old values. As a result it no longer builds. The delivery-status filter would also stop matching real invoices. The list, state selector, export paths and the "include pending SDI" option need to work again against the new model. Sent and received invoices should keep appearing exactly as users expect, and invoices still waiting on SDI should stay hidden unless that option is on.

This view model keys nearly all of its behaviour on the invoice state. The state decides the display label, which list is reloaded in the fatture loading switch, and which export folder and file name are used. It also decides the index of the state combo in both directions, and whether the pending-SDI and receipt-date options are visible. All of these switch on `StatoFattura.Inviate` and `StatoFattura.Ricevute`. After loading, the list is also narrowed by `StatoFatturaAruba.Status` against a whitelist of `InvoiceStatus` values. `AttesaSdiRc` is allowed into that whitelist only when `IncludiAttesaSDI` is on.

The cause is upstream. `StatoFattura` now uses singular members, `Inviata` and `Ricevuta`, and the other view models are being moved to them too. `InvoiceStatus` no longer has `AttesaSdiRc`, `InviataManuale`, `InviataMancataConsegna`, `RicevutaScartata`, `RicevutaConsegnata` or `Inoltrata`. For the state enum, the fix is a plain rename at every reference. The meaning is the same, and the user-facing strings such as "Inviate", "Ricevute" and the export file names stay as they are.

The delivery filter needs real thought, because it is not a one-to-one rename. The old "waiting for SDI" status splits into two states that are both still pending: `Sospesa` and `PresaInCarico`. Those two are what `IncludiAttesaSDI` should add. The statuses that were always shown covered every outcome after SDI has handled the invoice. In the new model those outcomes are `Inviata`, `NonConsegnata`, `RecapitoImpossibile`, `Scartata`, `Rifiutata`, `Consegnata`, `Accettata`, `DecorrenzaTermini` and `Ricevuta`. I need to check that mapping against the new enum's definitions rather than trust the names alone.

One tempting alternative is to flip the filter into a blacklist: show everything except `Sospesa` and `PresaInCarico` when the option is off. That would be shorter and would survive new enum members. But the comment states the contract that any status not listed is dropped, and a blacklist would quietly start showing whatever new status the library grows. So I keep the explicit whitelist in both branches, and the option branch stays a strict superset of the other. The comments need updating to name the new pending states.

The `DaInviare` clause comes first in both predicates, so to-send invoices pass by short-circuit. They pass whatever their status, and for them `StatoFatturaAruba` is never dereferenced. That ordering has to be kept. The combo index mapping is 0, 1 and 2 in both directions and must stay symmetric after the rename. Unmatched values leave the index or the export path at its default, as before. The other view models are being updated alongside this one for the same enum rework: `TipoPreview`, `StatoFatturaFiltro`, `StatoFatturaRicevutaFiltro` and the export window's state. This file only has to line up with `StatoFattura` and `InvoiceStatus`.

A test should run each `InvoiceStatus` member through the filter with `IncludiAttesaSDI` both off and on. With it off, only the nine post-SDI outcomes should pass. With it on, `Sospesa` and `PresaInCarico` should pass as well. A `DaInviare` invoice should always pass in both cases. Tests should also check that setting the combo index to 1 and 2 yields `Inviata` and `Ricevuta` and reads back the same index. Finally, the pending-SDI and receipt-date options should be visible only for `Inviata` and `Ricevuta` respectively.